The point-to-segment distance in Measurements.EuclideanDistance is wrong when the point's projection falls outside the segment. It returns the distance to the infinite line instead of to the nearest endpoint. It should return the true distance to the segment, and the tests that assert the wrong value need correcting.

Today the distance code computes the projection parameter t as sProduct / dist2, or 0 when dist2 is nearly zero. It then builds the projected point x from t along the segment and measures from there. Nothing limits t to [0,1], so a point beyond an end gets the perpendicular distance to the extended line. The tests have been asserting that wrong behaviour: for the segment from (0,0) to (0.001,0) and the point (0.5,10), they expect exactly 10. The fix is to clamp t into [0,1] right after it is computed. I prefer this to branching on endpoint distances, because the projection step that follows then yields the correct nearest point with no other changes. The degenerate-length case already sets t to 0 and stays valid.

Both test files have the same short-segment case, and both need new expectations and new comments. The nearest point is now the end at (0.001,0), so the expected value is Math.Sqrt(0.499*0.499+100). It should be compared with a tolerance of 0.001, because the 0.001f endpoint is stored as a float and will not be exact. The other existing asserts are probably unaffected, but they still need a look, to check that none of them relies on an unclamped projection.